When a chart draws with a mask and a colour transformation filter, the mask data and filter objects made for that pass are never released afterward. Over repeated redraws this leaks native or graphics resources. They should be freed as soon as the masked draw finishes.

In both rendering paths, the one near the first block and its twin further down, the code creates maskData and colorTransFilter. It passes them to dsvhe.oawjx and dsvhe.oawka, then calls dsvhe.oawjz, which probably ends or flushes the masked draw. After that, nothing releases these objects, so each frame that takes this branch leaves them for the finalizer or never frees them. That would probably cause growth in resource use during long sessions.

The fix is to call DrawData.Dispose on both objects right after dsvhe.oawjz, inside the same block, in both places. I follow the existing DrawData.Dispose helper rather than a using block, which likely matches how other DrawData resources are freed here. I still need to confirm that dsvhe does not keep references to these objects past oawjz. I also need to check that the later if (!attachColorTransFilter) logic does not touch colorTransFilter after it has been disposed. A test should redraw the chart many times with masking on, check that resource counts stay flat, and confirm the output is unchanged.